When the player goes back to the title screen and starts a new run, the shared encounter pool and the quick story events still carry the last run's state. Encounters stay marked as used, and quick stories stay marked as placed. The new run therefore sees a depleted pool and missing stories. Each run from the title screen should start clean, with no encounter used and no quick story placed. Separately, entering the first dungeon should save the run under its ID, both as chapter 1's start and as the latest save, and should record it as the most recent run.

Starting a new game rebuilds GameData.Instance but carries over the shared pools from the old instance: EnemyPool, ItemPool and PlayerCardPool. It then generates a fresh EventMap. Nothing resets the per-run flags on those shared objects. The IsUsed flag on the encounters in EncounterPool survives, and so does the IsPlaced flag on each QuickStoryEvent in QuickStoryEvent.AllQuickStories, which is static. A second run in the same session therefore inherits the first run's exclusions.

I could rebuild the pools from scratch, but the code deliberately keeps them to avoid reloading. So the narrower fix goes in that same new-game setup, just before the event map is generated. That ordering matters, because generating the map presumably places stories and picks encounters, and the flags must be clean first. For encounters, I loop over every value of GameChapter and call ClearEncounterUses on each. That covers chapters the last run never reached without needing to know which ones it visited. For stories, I set IsPlaced to false on all of them.

The tests need a shared way to drive the debug console, so I'm moving the duplicated Console helpers into the base screen class as a protected params method that waits after each command. The title-screen test marks every encounter used and every story placed, starts again, and asserts that nothing in chapter 1's first encounter group is used and that no story is placed. The save test creates a Rogue and enters the first dungeon. It then checks that Latest.txt holds Data.ID and that both the _C1 and _X JSON files deserialize to a GameDataSave with the right name, class and location, Chapter1 First. The saves need a temp folder and the new Newtonsoft and Save usings.